The GUI code that draws the centred message box uses the single-letter locals a, b, c and e for its position and size. Someone reading the box and label layout cannot tell which value is x, y, width or height without tracing how each is computed. The locals need descriptive names. On-screen behaviour must stay exactly as it is.

Right now the method computes a as Screen.width / 2 - 150 and b as Screen.height / 2 - 100. It sets c to 300 and e to 200. When ALRANOR_70631446ef04b666d909e02cdcd4dbb67ec21c66 equals 1, it draws GUI.Box at (a, b, c, e), then places GUI.Label at a + 10, b + 20 with size 280x150. Those four letters are really the box's x, y, width and height, so I'm renaming them boxX, boxY, boxWidth and boxHeight. The same kind of cleanup is going on next to this code, where _i becomes slot and _deltaAV and _startAV become goal and progress.

This is a rename only. The integer division that centres the box must stay as it is, because the comment says it puts the box at (810, 440) on 1920x1080. The label offsets and size are unchanged. I'm leaving g, h and the long ALRANOR fields alone, since their meaning is unclear and renaming them would go beyond this job. A check only needs to confirm that the box and label land in the same pixels as before.